When the BootyTraps scene is loaded again, as a scene button does, leftovers from the previous run remain. Placed traps are still counted, and old back-stack entries still answer Escape. A reloaded scene should start clean, with no traps and an empty back stack.

Today the J6 test reloads the scene at its very start, before anything has been placed. So it only proves that the new scene's scripts answer. It cannot catch state carried over from a session that actually did something. Both the trap list and BackStackManager's stack are static. The stack's own comment says its entries outlive the component and scene loads. After a session that places traps and pushes menus, a reload probably still reports the old trap count, and Escape probably runs stale actions bound to destroyed objects. Each owner should empty its static in Awake: traps.Clear() in the trap manager and stack.Clear() in BackStackManager. Each class then owns its reset, and no reload helper has to remember to do it. The stack comment needs updating to match.

For the test, I move the reload to the end of J6, after traps have been placed and play has been pressed. It should pin down three things: Trap Selection is inactive, TrapManager.trapCount is 0, and EscapeQuits() is true, which means nothing is left on the back stack.